Waterfall intermediate total labels in the UWP chart are fragile. If fewer labels are given than there are intermediate total positions, the axis labeling crashes with an index error. If the labels are a collection that is not typed as strings, they are ignored. Missing labels should come out empty, and any enumerable of values should be accepted.

Right now, when XIntermediateTotalLabels is a string, the code splits it on commas. Otherwise it only takes the collection if it is an IEnumerable<string>. Then it walks the IntermediateTotalPositions backwards and indexes labelList[labelIndex] with no bounds check. So a short label list throws ArgumentOutOfRangeException. An object[] or List<object> of labels yields no labels at all, and that also ends in the throw. The comment even says there must be at least as many labels as positions, which states the precondition but does not enforce it.

I'll widen the type check to non-generic System.Collections.IEnumerable and turn each item into a string with Convert.ToString. The string case has to stay checked first, since a string is itself enumerable. I'd rather not pad the list up front. A range guard at the lookup, where any out-of-range index (negative or past Count) gives string.Empty, is simpler and covers both sources. I'll also update the comment. Tests should cover fewer labels than positions, mixed-type object arrays, and null items, which become empty strings.